The editor control throws a NullReferenceException when nobody has subscribed to its function-tooltip or command-modification events. This happens when a key press matches a tooltip trigger, or when a condition check moves the cursor. The control should work fine with no handlers attached, so hosts can use it without wiring every event.

In OnKeyPress, when txtValue starts with one of the trigger strings, the code raises evShowFunctionTooltip directly with a MarkerEventArgs built around a BreakpointMarker at the current column and line. Further down, after GetTextBuffer().SetPosition moves to line iTemp under bConditionCheck, it calls evCommandModification(null, null) the same way. In C#, invoking an event delegate with no subscribers throws, so a host that leaves either event unhooked crashes. In the tooltip path the crash also skips base.OnKeyPress and HandleCharInput, which means the typed character is lost.

The smallest fix is a null-conditional ?.Invoke at both call sites. It reads the delegate once and avoids the race an explicit null check would have. Assigning an empty default handler to each event would also work, but it hides the field state and needs the declarations to change. I'd want a test that builds the control with no subscribers, types a trigger string, and checks that no exception occurs and the character is still handled. A second test should run the condition-check path and confirm the position still moves.